The library is being rebranded, and its public namespace root changes from DALSALIO to ZenviNia. Every source file has to follow so the solution builds and consumers see one consistent namespace. The 2D face load file still declares itself under the old namespace and still parses load axes through the old axis enum name, which no longer matches the renamed type. The file needs to compile under the new namespace and use the current axis enum. Existing saved load lines, both local and global and in both the named and unnamed layouts, must keep parsing exactly as before.

StructLoad2DFace has a parser that turns a split text line into either a StructLoad2DFaceLocal or a plain StructLoad2DFace. It handles two field layouts. In the shorter one, fields[4] holds the local/global marker and the axis is in fields[6]. In the longer one, fields[1] carries a name, so everything shifts by one: the marker is in fields[5] and the axis is in fields[7]. In both, a local load takes three magnitudes plus an optional fourth, which defaults to 0 when the line is too short. A global load takes one magnitude. The axis is read with Enum.Parse against the CARTAXIS enum, and the file lives in the DALSALIO.Structure.StructLoads namespace with usings for DALSALIO.Structure.Elements and DALSALIO.IFC.

The need comes from the namespace rename to ZenviNia and from the axis enum now going by AXIS. Once those land elsewhere, this file no longer compiles. The DALSALIO usings point at namespaces that are gone, and every CARTAXIS cast and typeof refers to a missing type. The comment explaining why local loads are a separate class also names CARTAXIS, so it should say AXIS to stay accurate.

I could keep the old spelling alive with a using alias such as CARTAXIS mapped to the new enum, or leave a shim namespace behind. That would shrink the edit, but it leaves two names for one concept and hides the rename from anyone reading this file. The sibling load files are being moved to ZenviNia directly, so I'll do the same here: change the namespace and usings, and replace each CARTAXIS cast and typeof with AXIS. There are four parse sites, local and global in each of the two layouts. The field indices, the StringTable.Get(10023) marker comparison, ggBasic.ni and the mSID/Name assignments stay untouched.

The edge case worth thinking about is saved data. Enum.Parse matches on member names, not the enum's type name. So the text stored in fields[6] or fields[7] keeps parsing only if AXIS has the same member names CARTAXIS had. I still need to check the AXIS definition before relying on that. If a member was renamed, old files would throw here, and no alias would fix that. The optional fourth local value (fields[10] or fields[11]) and its default of 0 behave the same as before.

Other files need to move too. StructModelBase and the scripting facade now import ZenviNia.GGRhino. Because that namespace and its class share a name, calls to mXformToCAD, mXformFromCAD and mScaleFromCAD have to be written as GGRhino.GGRhino.*. The analysis interop type also changes from ETABS2015 to ETABSv1 in updateCOM and in the mEtabs field. Anything that fully qualifies DALSALIO, such as the IFC schema reference or SectionCatalogue, needs the same rewrite. A solution-wide search for leftover DALSALIO and CARTAXIS tokens should come up empty afterward.

A test should feed the parser four lines, one for each combination of layout and local/global, and check the concrete type, the parsed axis, the magnitudes and the SID, plus the Name in the named layout. It should also cover a local line with the optional fourth value missing and assert that value is 0. One more case should use axis text taken from an existing saved file, to confirm the renamed enum still accepts it.